The static helpers that convert spherical and cylindrical values into a 3D point are grouped under a name that suggests they only extend a single point interface. In fact they are general coordinate routines. New graphics code, such as a point that follows the mouse for a status read-out, also needs them, for example to compare two locations within the nodal tolerance. The helpers should live under a name that matches what they do, and can be shared that way. The coordinate dialogs must keep working exactly as before, with the R, Theta and Phi fields giving the same points.

Today the R, Theta and Phi property setters in the coordinate dialogs rebuild the origin by calling IPoint3DExtensions.SetSpherical(r, theta, phi) or IPoint3DExtensions.SetCylindrical(axis, r, theta, axial). In spherical mode the other two spherical values are kept. In cylindrical mode the coordinate along CylindricalAxis (X, Y or Z) is passed through, so only the radius or angle changes. The comment about setting R to 10 giving about (6, 8, 5) describes this. The same logic appears in two files: one written with nested if/else blocks, the other with compact ternaries. In the compact file the Phi setter returns early unless the system is spherical.

The need comes from the helpers being reused outside the dialogs. The new ChangingPoint in the graphics layer calls CoordinateExtensions.IsSameLocation to compare against another IPoint3D. A class named after IPoint3D extensions reads wrongly there, so the helpers are gathered under CoordinateExtensions. I could keep IPoint3DExtensions as a thin forwarder so the dialogs need no edits. That would leave two names for the same routines, and the next caller would have to guess which one to use. I would rather move every call site over to the single new name.

Every change in the dialogs is a plain rename of the class qualifier. The arguments, the branch on CylindricalAxis, the spherical/cylindrical split and the copying of point.X, Y and Z into origin all stay as they are. So behaviour should not move at all, provided the renamed SetSpherical and SetCylindrical keep the same signatures and math. I still need to confirm that where the helpers are defined. One line in the Cartesian.X branch of the braced dialog is mis-indented. I leave it alone so the change stays a pure rename. Other callers of the old class name probably exist elsewhere in the project and all need the same update, or the build breaks.

A test should pin down that the setters produce the same coordinates before and after. Setting R in cylindrical mode about each axis must keep that axis coordinate unchanged. Setting Theta must keep R and the axial value. Setting Phi in spherical mode must keep R and Theta. A further check should cover IsSameLocation returning false for a null or undefined point.